The list control in the Listes namespace keeps its event handlers in private delegate fields with names like w, u, v, r, q and ac. Code that raises events, such as the check-all, uncheck-all and invert routines, the scrollbar visibility handlers and the selection code, is therefore hard to read: nothing shows that w backs EvCheckBoxChange or that r backs EvMultiSelectChange. These fields need readable names everywhere the control's partial files use them. The public events and what subscribers receive must stay exactly the same.

Today every public event on the control is a custom event whose add and remove accessors forward to a private delegate field with a one- or two-letter name. EvCheckBoxChange forwards to w, ChangeVisibleVScrollbar to u, ChangeVisibleHScrollbar to v, EvMultiSelectChange to r, EvMultiSelectCheckChange to q, and there are also l, n, p, t, z, aa, ac, ad and af. In this file the check-all, uncheck-all and invert routines raise w with an EventArgsCheckBox, built either from the collected tree list or from _Items, together with CheckColumn or InvertColumn. The two scrollbar VisibleChanged handlers raise u and v. The selection code raises r when bNewSelect is set and then always raises ac.

Nothing is broken in behaviour. The problem is that a reader cannot tell which public event a given raise site feeds without going back to the accessor block. Each raise site needs its own check against that block.

I am renaming the fields themselves and not changing the raise sites to go through the public events. A custom event with explicit accessors cannot be invoked by its own name, so the backing field has to stay. Renaming it is the smallest change that removes the puzzle, and it leaves the public events as they are. The rename must follow the accessor mapping exactly. w becomes CheckBoxPressed and r becomes InverseChecked. u becomes InverseSelectSelected, which ChangeVisibleVScrollbar now forwards to, and v becomes ImpressionDemandee, which ChangeVisibleHScrollbar forwards to. ac becomes SelectedIndexChanged. Whatever name an accessor uses, the matching raise site has to use the same field, or a subscriber to ChangeVisibleVScrollbar would stop being notified. Some of the new field names do not obviously describe the event they back, for example the scrollbar events. The accessor block sets the mapping, so I stay consistent with it.

The fields are shared by several partial files of the same class, and each one has to be updated together. They include the accessor declarations, the matching-row selection code that raises r, the check-list code that raises q, the ChampRecherche setter that raises af, and the row-validation path that raises ad with a CancelEventArgs. If any file still refers to an old name, the build fails. The field declarations themselves, which are probably in one of the files I have not opened yet, need the same renames, and I still need to look for any other reference such as reflection or designer code. The null check before each invoke stays in place, so raising with no subscribers still does nothing. bNewSelect still gates only the first event at the two selection sites.

A test should subscribe to each public event and confirm that the same triggers still fire it with the same arguments. Check-all, uncheck-all and invert on a flat list should raise EvCheckBoxChange with _Items and the correct column. In tree mode the same calls should raise it with only the collected rows. Toggling scrollbar visibility should raise ChangeVisibleVScrollbar or ChangeVisibleHScrollbar. A new multi-selection should raise EvMultiSelectChange, and every selection change in these paths should raise the handler that ac backs. Without subscribers, none of these calls should throw.